The component-creation command files under RvtCommands carry a lot of `using` directives for namespaces they no longer use. These include `BriraLin.RAC.Modeling.Core.ModelingBaseInfos` and `BriraLin.RAC.RvtWrapper` in the GouZaoZhu-related command. The clutter hides real dependencies and couples these files to assemblies they do not need. The imports should be trimmed to what each file actually uses, with behavior unchanged.

This file imports Revit UI/DB/Structure, the component type namespace, the GouZaoZhu creator models and view models, the helpers, and Attributes. It also pulls in `BriraLin.RAC.Modeling.Core.ModelingBaseInfos` and `BriraLin.RAC.RvtWrapper`. Nothing in the file appears to reference types from those two namespaces, so they are probably leftovers from earlier refactors. I am removing them here and doing the same cleanup in the sibling command files rather than in just one place. Removing a directive is the least invasive option. Suppressing warnings or reorganizing namespaces would not remove the stale coupling.

The risk is type resolution. An extension method or a name that silently came from one of those namespaces would either stop compiling or bind to a different type. `BriraLin.RAC.RvtWrapper` and `BriraLin.RvtWrapper` are easy to confuse, so I still need to check that remaining references resolve to the intended one. The real test is that the project builds cleanly with no new ambiguity errors, and that the GouZaoZhu creation command still runs as before.